Querying the CreatedBy, LastModifiedBy or ProxyUser lookups on this entity yields invalid SOQL. Each helper builds its reference from the target object type "User" and not from the relationship name. Nested selects such as CreatedBy.Name should resolve to the relationship path Salesforce expects, so these relationship fields can be queried.

The three static helpers CreatedBy, LastModifiedBy and ProxyUser each return a ReferenceSObjectField built with the string "User" plus the child fields. The other reference fields in this class seem to pass the name the SOQL path needs. If ReferenceSObjectField uses its first argument as the prefix for dotted field paths, which I should confirm, then every one of these helpers emits "User.Name" and not "CreatedBy.Name". Salesforce rejects that, because relationship traversal goes through the relationship name, not the referenced SObject type. It also makes the three lookups indistinguishable from one another.

The fix is to pass the relationship name itself, "CreatedBy", "LastModifiedBy" and "ProxyUser", to each constructor. I don't want to add a separate relationship-name parameter, since the existing constructor already takes the path prefix and only the argument is wrong. Other generated entities may share the same mistake and probably deserve a look. A test should check that selecting CreatedBy(Name) renders the path "CreatedBy.Name", and the same for the other two.